In PlayerControllerNetwork, several local variables have names that mislead a reader. The parsed skill string goes into a dictionary called arraySkills. The skill id is held in sk. The chip-parsing loop reuses the name skillInfo even though it splits chip entries. The radar targeting code keeps the chosen target's position in a variable called temp. This makes the setup and targeting logic harder to follow and review. The locals should be renamed so each name says what it holds, with no change at all in behaviour.

When strSkills is non-empty, the code splits it on '-' and then splits each piece on ':'. Pieces with at least two parts get their first and second fields parsed into an id and a level. Each pair is added to a Dictionary<int, int>, and the dictionary is passed to carProps.skillManager.ApplyPlayerSkill. The strCarChips block follows the same pattern. It parses chip and level, and calls carProps.chipManager.ApplyChip only when both are non-zero. Further down, the radar code starts a Vector3 at (1000000, 0, 0) and walks listRadarTarget backwards. Whenever a player lies closer to the gunner than the current best, it stores that player's com position and unetId. When targetId is non-zero, it places aimTarget there and measures the distance from a plane built on camTarget.

Nothing here is functionally wrong; the trouble is readability. arraySkills is a dictionary, not an array. sk gives no hint that it is a skill id. skillInfo in the chip loop is a copy-paste leftover that suggests chips are skills. temp hides that the vector is the best target's position, which is then used for aimTarget.position and pl.GetDistanceToPoint. I'll rename these to dictSkills, skillId, chipInfo and targetPos. I considered pulling the two near-identical parse loops into a shared helper, but that changes structure and invites behaviour drift. Examples are the chip-only non-zero check and Dictionary.Add throwing on duplicate ids. A pure rename keeps the risk at zero.

Edge cases must behave exactly as before. Empty pieces are still skipped. Pieces with fewer than two fields are still ignored. A failed TryParse still leaves 0. Duplicate skill ids still make dictSkills.Add throw, just as arraySkills.Add did; I am deliberately not touching that here. One oddity remains in the targeting loop. The comparison uses item.position, but the stored value is player.carProps.com.position. The rename keeps that mismatch as it is, so targetPos must replace temp in every use: the comparison, the assignment, aimTarget.position and the plane distance. Missing one would not compile if the name disappeared entirely, so the compiler catches gaps.

All renamed identifiers are method locals, so nothing outside this method needs to change. I should still check that no other local in the same scope is already named targetPos, chipInfo, skillId or dictSkills. The chip block's skillInfo lives in a separate block from the skill block's, so renaming it is safe.

Tests should show the behaviour is unchanged. Given a strSkills string like "3:2-5:1", ApplyPlayerSkill should receive the same id-to-level mapping. Given chips with a zero level, ApplyChip should not be called. In targeting, with several radar players, aimTarget should end up at the nearest player's com position, as before.